When the SNMP client's socket runs in dual mode and talks to an IPv4 agent, replies arrive with an IPv4-mapped IPv6 source address. These replies never match the target endpoint, so they are discarded and the request times out even though the agent answered. Re-arming a receive can also stall when the socket finishes the receive synchronously. On top of that, a request sent without a completion callback throws a null reference once the response, error or timeout comes in. Dual-mode sockets should deliver IPv4 replies correctly, and callbacks should be optional.

Right now the receive-completed handler checks whether the reply belongs to the request by comparing `target.GetHashCode()` with the hash of `e.RemoteEndPoint` cast to an IPEndPoint. On a dual-mode socket, an IPv4 peer shows up as an IPv4-mapped IPv6 address. Its hash never equals that of the plain IPv4 target, so every genuine reply lands in the mismatch branch and gets re-armed until the timeout timer fires. To fix this, I normalise the origin before comparing. When `_DualMode` is true, the target's AddressFamily is InterNetwork and the origin address `IsIPv4MappedToIPv6`, I rebuild the origin with `MapToIPv4()` on the same port. Normalising the origin, rather than mapping the target up to IPv6, leaves the non-dual-mode path as it is. The report-handling call still receives the raw `e.RemoteEndPoint`. I'm not changing that here, but it probably deserves a look later.

The mismatch path and the report path both call `ReceiveFromAsync(e)` and ignore its result. When that returns false, the operation has already completed synchronously and the Completed event will not fire, so the request just hangs. In both places I call `ReceiveFromCompleted(this, e)` directly when it returns false. A burst of synchronous completions could make this recurse, but that is acceptable for a UDP request/response pattern.

I also make each invocation of `callback` conditional on it not being null: the socket-error path, the success path and the exception path. I don't need to change any callers. For tests: an IPv4 agent reached over a dual-mode socket should produce a response rather than a timeout. A mismatched source or request id should still be skipped. A request issued with a null callback should complete quietly. The synchronous re-arm path should keep processing.